RankManager works, but it is hard to read and risky to change. Local variables carry placeholder names such as num, num2, flag, dictionary2 and key2. Tier boundaries (0, 1, 5, 10, 15), the 60-second throttle on ranking-list requests and the reference data file names are repeated as bare literals across several methods. A reader has to work out what each number or name means, and a tuning change means hunting down every copy. I want the class made self-describing, with the meaning of each value visible where it is used. Runtime behaviour must stay exactly the same.

RankManager builds per-type dictionaries in its init loop. It loads three encrypted reference files by literal name: "_RefRankingRewardInfo.xts", "_RefRankingSingleRewardInfo.xts" and "_RefRankingTierInfo.xts". It throttles RequestRankingList so a first-page request is re-sent only after 60 seconds. It then maps tier numbers to sections and sprites. The logic is fine. The trouble is that the intent is buried. Tier 0 means unranked in GetRankingTierInfo, GetTierSpriteName, GetTierSection and the two "my tier" lookups. Tier 1 means the top tier in the gauge calculation and the top-rank check. 5, 10 and 15 are the section cut-offs, and 60f is the cooldown. Locals named num, num2 and num3 in the gauge method and in TopRewardInfos say nothing about what they hold.

The cause is not a bug but missing vocabulary. Every meaningful value exists only as a literal, sometimes in four or five places. If someone retunes a section boundary or the request cooldown, they have to find every copy, and missing one silently splits the behaviour.

My plan is to introduce named class-level constants for the unranked tier, the top tier, the three section boundaries, the request limit in seconds and the three file names, and use them at each site. I also want to rename locals after their role. In the init loop that means type, listType, rankingLists and requestTimes. In RequestRankingList it means isRequest and now. In the gauge method it means stepCount, progress and tierProgress. In TopRewardInfos it means start, count and isFound, and in the comparer it means result. I considered turning the section thresholds into data-driven values read from the tier info file, or into an enum. Either would change where the truth lives and could change behaviour if the file disagrees, so it does not belong in a pure readability pass. I am leaving the loop bounds in the init method and the default count of three rewards as they are. They describe enum ranges and a display count rather than tunable rules.

The main edge case is exact equivalence. Each constant must carry the same value as the literal it replaces: 0, 1, 5, 10, 15, 60f, and the three file name strings character for character. The comparisons must keep their form. GetTierSection still uses equality for unranked and "<=" for each boundary, checked in the same order. The throttle still fires when the stored time is negative or when the elapsed time is at least the limit. The section constants are named as the lowest-ranked tier in each band. Tier numbers count downward from the top, so tier 5 is the last Master tier even though it is the largest number in that band. I need to be sure the names read correctly under that convention.

Nothing outside this class needs to change. The constants stay private or internal to RankManager, and the public method signatures are untouched. I still need to check whether any of these names already exist elsewhere in the class before I declare them, so there is no duplicate or shadowing.

A test should pin the boundaries of GetTierSection: 0 gives Unranked; 1 and 5 give Master; 6 and 10 give Pro; 11 and 15 give SemiPro; and 16 falls through to the final return. GetRankingTierInfo(0) should return the unranked info. RequestRankingList should not re-request before 60 seconds and should re-request at 60 seconds. The gauge value for a sample tier should match the pre-refactor result, and TopRewardInfos should return the same rows for both ranking types.